Exporting a trend CSV whose columns include no harmonic data column fails with an InvalidCastException during column ordering. Such exports should work, keeping every column in its original order, so that trend files without harmonics can be produced.

Today the ordering step finds the first CSVTrendHarmonicDataColumn with Array.Find. It then passes that result to Array.IndexOf to split TheColumns into a leading part, kept in order, and a harmonic tail, which is cast and sorted by CSVTrendHarmonicDataColumn.Comparer. When no harmonic column exists, Find returns null and IndexOf gives -1, assuming no column entry is itself null. Take(-1) then yields nothing and Skip(-1) yields every column. So every ordinary column goes into Cast<CSVTrendHarmonicDataColumn>, which throws. The comment above the code describes this -1 path, but that path is the cause of the failure.

I could switch to Array.FindIndex and map a negative result, but the result is the same. The simplest fix is to use TheColumns.Length as the index when firstHarmonic is null. Take then keeps all columns, Skip leaves an empty tail, and the cast succeeds on nothing. The comment needs to describe the new behaviour.

Tests should cover three cases: no harmonic columns, with the output order unchanged; only harmonic columns, with an index of 0 and all columns sorted; and ordinary columns followed by harmonics.